The character stats panel, like much of the UI code, refers to the player character and the game server client by the opaque names `atj` and `ahb`. These should read as their meaningful names across the codebase, so readers know what each reference is, without changing behaviour.

Today this panel keeps its character as an `atj`. It fetches the player's own character through `ahb.kxx().sws().svf()` in both `SetMyCharacter` and `Setup`, and `SetExternalCharacter` takes an `atj`. Nothing about the logic is wrong. The trouble is that `atj` and `ahb` say nothing. Elsewhere the same classes already go by aliases such as `PlayerCharacter` and `UserContext`, and readers have to map them by hand. I am renaming the types themselves to `PlayerCharacter` and `GameServerClient`. Adding more per-file `using` aliases would leave the real names unclear everywhere else.

Renaming the type means every reference across the project has to follow. That includes fully qualified `A.atj`/`A.ahb` uses, alias lines, and doc comments that mention the old names. Method names like `kxx`, `sws` and `svf` stay as they are, and the external/revision logic is untouched. The test is simply that the project compiles and the panel still shows the player's own character or an external one as before.